The chart fill reads each numeric column as text and parses it with the current culture's default number rules. Those rules accept group (thousands) separators, so a value written with the "other" separator is misread rather than refused. On a Turkish machine "1.5" becomes 15, and on an English one "1,5" becomes 15. The charts then show values ten or a thousand times too large, and nothing reports it. Readings such as voltage, current and active, inductive and capacitive power must never be silently rescaled. A number that isn't a plain decimal for the current culture should be rejected, not guessed at.

Every series fill here (vrmsA/B/C, irmsA/B/C, seriesAktif, seriesIndktif, seriesKapasitif) calls double.Parse on a string field from m_RawData with no style argument. That overload uses the current culture and the default style for doubles, which is Float combined with AllowThousands. AllowThousands is the problem. The culture's group separator may be the character the data actually uses as a decimal point: '.' under tr-TR, ',' under en-US. In that case the separator is skipped as grouping and the digits run together. The comment above the first loop says a mismatched separator throws FormatException. That holds for some inputs, but for the common "1.5" or "1,5" case the parse succeeds with the wrong magnitude. That is worse than throwing, because the chart looks normal.

I keep the current culture and narrow the accepted style to NumberStyles.Float. Float still allows leading and trailing whitespace, a leading sign, a decimal point and an exponent. Legitimate readings written for the machine's own culture parse exactly as before. What it drops is group-separator acceptance, so a value carrying the foreign separator now fails instead of being rescaled. I considered passing CultureInfo.InvariantCulture, or parsing with both cultures. That would decide what format the data is "really" in, and nothing in these lines says whether the source writes invariant or culture-formatted text. Narrowing the style is the smaller, behavior-preserving step. It removes the silent misreading without guessing at the file format.

This is a mechanical edit across every double.Parse call in the three fill methods: three loops in the first, one call in the second, three in the third. I want all of them changed together. Leaving one behind would let that series keep misreading values while its neighbours reject them. NumberStyles lives in System.Globalization, so I still need to check that the file imports it, or add the using. Other files may parse the same data and still need a look, but this file is what I am changing.

Edge cases: a value that genuinely uses grouping for large numbers, like "1,234.5" under en-US, will now throw where it used to parse correctly. If the data source ever writes grouped numbers, that needs checking before this goes in. Empty text still throws, as the comment says. An exponent form like "1.2E3" in the current culture still parses. The behavior the comment describes, where an exception stops a fill partway, is not touched here, so the comment stays accurate.

A test should run under tr-TR and under en-US and pin three things. A value in the culture's own format ("1,5" under tr-TR, "1.5" under en-US) parses to 1.5. The foreign-separator form is rejected with FormatException rather than returning 15. A signed or exponent value still parses. Running the fill against a small DataTable containing a foreign-separator value should show that no series receives an inflated point.